The remote display launcher has three problems. A non-numeric port on the command line crashes it at startup instead of being reported as a parameter error. The single-instance guard is keyed on a GUID that is the same for every .NET program, so it may collide with unrelated applications. The IP-entry dialog is dropped without being disposed. Bad input should fail cleanly, the instance lock should be specific to this program, and the dialog's resources should be released.

With four arguments, the present code calls Int32.Parse on args[2] and args[3] and then sets parameterOK to true. A typo such as a letter in a port throws FormatException out of Main before the parameter-error path can run. I'm switching to Int32.TryParse on both and assigning the result directly to parameterOK, so a bad port goes through the same handling as a wrong argument count. Overflow values also fail TryParse, which is fine.

For the mutex name, thisAssem.GetType() returns the runtime's assembly class, so the GUID is identical for any program, and the name ends up depending only on the instrument address. Using EntryPoint.DeclaringType.GUID ties it to this program's own class. EntryPoint is non-null because this is an executable.

Setting enterIPForm to null doesn't free the form's handle. It needs Dispose, and the same applies in the other form that prompts for an IP, including its cancel path. Tests should check that a non-numeric port gives the parameter error and that two instances with the same address still exclude each other.